Searches whose query text or account reference contains spaces, ampersands, equals signs or other reserved characters produce malformed request URLs. The server then misreads the parameters. Both values should reach the server intact, whatever characters the user typed.

Today the request's Url property passes _accountRefId and _query straight to UrlQueryBuilder.AppendQueryItem. The doc comment assumes the builder encodes them, but it does not. It joins names and values as given, so a value like "a b" goes out with a literal space. An "&" or "=" inside the query would split it into extra parameters. I could add encoding inside UrlQueryBuilder, but other callers use it with values they may already have prepared, such as the raw "raw=1" item. Changing the builder would alter every URL it builds. Instead I escape the two values here with Uri.EscapeDataString, add the System using, and correct the comment to say the builder joins values as-is.

EscapeDataString throws on null, so I should check whether either argument can ever be null. Other requests that pass free-form values unescaped, such as accountRefId in the account-users request, probably deserve the same look. A test should pin down that a query containing a space, "&" and "=" produces %20, %26 and %3D in the Url, while plain values stay unchanged.